The report query leaves the storage-number and inventory-note columns empty when the additional properties numInKeep and noteInInven actually exist. It also tries to read them from AR_RC_VALUE when they don't exist, which probably breaks the query. Both columns should come from the attribute table exactly when the property is defined.

Right now each subquery string is set inside a block guarded by the negation of IsDpExistsInDbAsync. So numInKeepQuery and noteInInvenQuery get the SELECT from AR_RC_VALUE only when the property is reported missing. When the property exists, the column stays a literal null and the storage number falls back to 0. The comment above the first block says the same inverted thing. The fix is to drop the negation on both checks and reword the comment to say the value is read when the property exists.

I keep the existing null-literal defaults and the fallback to 0 further down, and only flip the conditions. I don't add an error path for the missing case. A test should cover both states for each property. When it exists, real values should appear. When it is absent, the query should still run and give null for the note and 0 for the number.